The pet list screen does not react when items in the player's package change. While the screen is open, it keeps showing outdated data that depends on inventory contents until it is reopened. It should refresh whenever package items update, so players see current information.

PetListUILogic already subscribes in its init hook to events from its own controllers: the equip bar init, quality upgrade, and the auto-select setting. It unsubscribes from the same three in OnTerm. Nothing in that pairing listens to the package model, so an inventory change while the panel is open goes unnoticed. The package model exposes OnPackageItemUpdate through PluginMM.packageControl.model. Hooking that event directly means the panel finds out about any item change, whatever caused it. The alternative is to have each pet controller forward the event, which would spread the coupling further.

I add the subscription next to the existing ones and remove it in OnTerm the same way. Leaving it attached would keep a dead UI object receiving callbacks. I still need to write the OnPackageItemUpdate handler, matching the event's delegate signature. It should probably check whether the panel is showing before it refreshes. A test should confirm that an item update refreshes the open panel and that no callback reaches the panel after termination.